The stored SQL used by several screens (the 005, 065 and 125 variants) sends SQL Server transaction batches: "Begin Tran … Commit", sometimes wrapped in Begin try … End try / Begin catch RollBack … RAISERROR … End catch. Inside these batches the statements are separated only by line breaks. Against the SQLite-backed data server these batches fail or run partially, and callers cannot reliably tell success from failure. Such a batch should run all-or-nothing. The BO ExcuteCommand should report 1 on success and -1 on error, because callers test for 1.

Today the data server's ExcuteCommand hands the SQL straight to a single SqliteCommand and returns ExecuteNonQuery's row count. SQLite has no Begin try/catch, no RAISERROR and no ERROR_MESSAGE. It also won't split statements that are separated only by whitespace. So these batches either error out right away or, when written without try/catch, can leave the first insert committed after a later one fails. The BO layer also passes the affected-row count back, while callers probably compare the result with 1. That count varies, so "success" is ambiguous there.

I'd rather not translate T-SQL's try/catch. I'll recognise the batch shape instead: a leading Begin Tran, optionally followed by Begin try. Then I cut off everything from the last End try, strip a trailing Commit, and rejoin the body with semicolons before each insert/update/delete that sits outside parentheses and string literals. Literals are masked first, so text like '(insert)' isn't mistaken for a boundary. The resulting statements run in one SqliteTransaction. If no exception is thrown it commits. If one is thrown, disposing the transaction rolls it back and the exception propagates, which gives the catch block's intent. Anything else still takes the old path unchanged. The BO ExcuteCommand then returns 1 on success and -1 from its catch, and the PayOutStruct doc comment should say it returns 1 on success rather than a row count.

The test needs to cover several things. A good batch inside the try/catch wrapper returns 1 and leaves a literal containing ';' intact. The update with its IN subquery applies, and a delete that matches nothing doesn't matter. A batch whose second insert collides on an existing ID returns -1, both with and without the try/catch wrapper. Afterwards the first insert ('t2') must be absent, which is what proves the rollback.